The flying-dot script is hard to follow because several of its names mislead the reader. The rotation helper is named after stars even though it spins a dot. A variable called "distance" actually holds a normalized direction. The two spline control vectors have cryptic names that say nothing about their role. The flying-star script has the same opaque naming for its matching control vectors. I want the dot code, and the matching part of the star code, to use names that describe what each value is. The two scripts should read consistently. Behaviour must not change at all.

In FlyingDot, the setup method scales the dot, starts `_dotMove`, and calls `_starRotation`. That helper rotates the dot, with even indexes spinning clockwise and odd ones counterclockwise, so the star in its name is just misleading. Inside `_dotMove`, `distance` is the child RectTransform position minus the target, with z zeroed and then normalized. That makes it a unit direction, not a distance. `distPunctRS` and `distPunctRD` rotate that direction by a random angle in the −35..35 range and the −90..−120 range. The first becomes spline point 0 scaled by 15 and the second becomes point 3 scaled by 5. Those end points only shape the curve, so these vectors are the start and end control directions. Their current names hide that.

I'll rename the helper to `_dotRotation`, `distance` to `direction`, and the pair to `startControlDir` and `endControlDir`. FlyingStar builds the same kind of spline from `finalDir2` and `finalDir3`, and I'll give those the same two names so both scripts read alike. I'm only renaming. The random ranges, the scale factors, the point order, the tween duration and the delay all stay exactly as they are. That includes the dot's end control using 5 while the star's uses 15, which looks deliberate enough that a rename shouldn't touch it.

`_starRotation` is private, so only calls inside this class can break. I'll check the file for any other call besides the one in setup. I'll also check that nothing in the inspector or any string-based lookup refers to the old name, though that's unlikely for a private method. I'll do the same check for the FlyingStar locals. The compiler will catch any missed reference. No test needs to change logic. A quick play-through should show dots and stars flying and spinning as before. If spline point construction is testable, a check that points 0 and 3 keep their 15 and 5 (or 15 and 15) scaling would pin the behaviour down.